A macro step's key can only be read through BaseMacroBinding, so code that holds steps as plain BaseMacro, such as a macro sequence or its step list, cannot ask which key a step works on without casting first. Any macro step should expose its key directly.

Today KeyScanCode lives on BaseMacroBinding. It switches over MacroKeyBinding, MacroGamepadBinding and MacroGamepadStick to return the key each one carries, or null otherwise. MacroSequence is a List<BaseMacro>, and the new MacroSequenceCollection also hands back BaseMacro items. So callers walking the steps have to cast to BaseMacroBinding before they can read the key. Nothing in the switch depends on BaseMacroBinding, because it only pattern-matches concrete types. That means it can move up to BaseMacro unchanged, next to IsCrutch, which already checks the concrete type with an is test. Adding a second copy on BaseMacro would shadow the existing one, so I move it instead. It stays JsonIgnore so serialization does not change.

Steps that are not among those three types, such as the crutch or pauses, now return null instead of failing to compile, and callers must handle that null. Existing callers that reach KeyScanCode through BaseMacroBinding should still compile, since the property is inherited. Any explicit casts that were only there to reach it can probably be dropped, but that needs a look. A test should check that each of the three binding types returns its own KeyScanCode when read through a BaseMacro reference, and that any other step returns null.